The code in the audit detail class that defaults, syncs and resets the AuditInfoKey is hard to read because of casts that add nothing. The literal default of 1 is cast to short even though the key is checked against an int default. The child component is cast through two interfaces just to reach Audit_InformationKey. I want this code simplified so it reads plainly and does not hint at the wrong key type. Behaviour must stay exactly the same.

Today the code first checks whether AUDITINFOKEY equals NullDefault.IntDefault. If it does, it sets the key to (short) 1 and marks it not-null. It then fetches the AuditInformation child through GetChild. If the result code is 30L, it pushes our key into the new component. Otherwise, if a component came back, it pulls the component's Audit_InformationKey into our data and raises InternalOnPropertyChanged. On removal it calls RemoveChild and resets the key to (short) 1 again. The key is compared with an int default, so the field is probably an int. In that case the short cast is just widened back and only misleads the reader. Even if the field were short, a bare constant 1 still converts implicitly, so I can drop the cast either way.

The property access goes through a cast to IAuditInformation and then a second cast to IAuditInformationBase. I want a single cast to IAuditInformation. That works only if IAuditInformation exposes Audit_InformationKey, most likely by inheriting from the base interface, and I need to confirm this. I also need to check that IAuditInformation does not redeclare the member with new, because then the single cast could reach a different member. A test should confirm three things: an unset key defaults to 1 and is marked not-null, the key flows in both directions with the child depending on the result code, and removal resets the key to 1.